The update check in WDControls still creates the old WDUpdateLib.WDUpdate object. I want it to use RenreRio.Updater instead. Updater cannot do that job yet. It has no way to take the product ID, software ID, update type, language, installed version and OS version. It cannot run a check or say what it found, meaning the available version, the readme URL and the local package path. It also cannot start a download. Until it can do all of that, the caller cannot switch over and the old component stays in the build.

Right now Updater wraps a native object through the pointer p and turns failed HRESULTs into errors with TestHR. It exposes nothing the update check needs. The WDControls caller sets ProductID, SoftwareID and UpdateType the same way it did on WDUpdate, so the names and shapes should follow that usage. The inputs are ProductID, SoftwareID, UpdateType, Language, Version and OSVersion, and they are setters only. The results are AvailableVersion, ReadMeUrl and Package, and they are getters only. Each accessor calls the matching put_ or get_ on p and goes through TestHR, like the existing members do.

CheckForUpdates returns the flag that comes back through the native out parameter. I mark it U1 so the bool is marshalled as one byte. DownloadUpdate returns at once. Progress and errors arrive through the UpdateProgress and UpdateError events, and the native side probably already raises these. I should check that their argument types carry Percent and a settable Cancel, which the new tests use. I want doc comments on Version and Package, because it is easy to get their meanings wrong. Version is the installed version, and only a newer version counts as an update. Package is the local file the update is saved to.

The tests should run against a local feed. They need to cover a few things:
- Only an entry with a matching software ID and a newer version is found, so an equal version gives false.
- ReadMeUrl resolves to an absolute URI.
- Package is the file in the temp folder.
- A download reports progress ending at 100 and leaves the bytes unchanged.
- Setting Cancel during progress stops the download short of 100 and probably deletes the partial file.